Comparing the solver's TwentyEightByteBlock (and FourByteBlock) values with null through == or != throws a NullReferenceException instead of giving a result. Null checks on these blocks should just work: an instance is unequal to null, and two nulls are equal.

Today operator == and operator != on TwentyEightByteBlock go straight into a loop over 28 positions and read a.NullBasedArray[i] and b.NullBasedArray[i]. If either side is null, that dereference throws, so an ordinary "block != null" check crashes. Inside the operators I can't write "a == null", because that calls the same overload again and recurses. So I put a guard on ReferenceEquals first. When either operand is null, == returns ReferenceEquals(a, b), which is true only when both are null, and != returns its negation. Otherwise the element-wise loop runs as it does now. FourByteBlock has the same two operators over 4 positions, so it gets the identical guard to stay consistent.

A test should pin down both orders and both operators for each type. A new instance must be != null, !(== null), and null != instance, and a null variable must compare == null. That covers the left-null and right-null branches and the both-null case.